In the options menu, the tutorial entry does nothing useful today. The code treats item 184 as "unlock secret cars", and confirming its prompt never starts anything. Choosing the tutorial and answering yes should begin the tutorial race. Players should be able to replay the tutorial from options, and the menu tests should cover this path as they already cover about, records and car purchase.

In the options main menu, item 184 already calls confirm(16). Its comment still says it unlocks secret cars, though. The confirm-result switch has cases for confirms such as selling a car to buy another, but I find no case for the tutorial confirm. So a yes answer probably falls through without effect. The fix is a CONFIRM_PLAYTUTORIAL case that, when positive, calls startRace(AppEngine.RACE_TYPE_TUTORIAL, false), plus a corrected comment on 184. I keep the existing confirm number and the existing startRace path rather than adding a new entry point, so the tutorial launches the same way other races do. A negative answer should leave the menu as it is.

The test goes in the menu test class, and I add the tutorial option to its header comment. It opens STATE_OPTIONS and presses Right three times to reach the tutorial item. I still need to check that the tutorial is the fourth option. Then it presses Enter once to open the confirm and once more for yes. It waits until the current scene is SceneGame and asserts the race sector index is 4, which is probably where the tutorial track sits. That pins both the scene change and that it is the tutorial race, not some other track.